When the app sets up a fresh local database, it creates only the core tables: config, reference, main data and language definitions. The tour, trailer, order image, package, device state, update instruction and Alrira data have no tables. Any feature that reads or writes those records on a newly initialised database fails. A new install should come up with every table the app uses.

The setup routine runs on the locked connection, CSQL.pDBLocked. It calls CreateTable with CreateFlags.None for CReference, CMainData and CDefLanguage, and it probably does the same for CConfigEntry earlier, since it then inserts default config rows such as VolumeBeep, AllowedBarcodes and LogLevel. Other parts of the app now store tour stops, instructions, trailers and trailer changes, order images, package items, device state info, update instructions and their children, and Alrira status and transport orders. None of those tables exist in a freshly created database, so the first insert or query against them fails.

I'll add a CreateTable call for each of those model types in the same block, before the config inserts, keeping CreateFlags.None to match the existing calls. I'm not switching to a generic migration step. This routine is the place a new database gets its schema, and it stays consistent with how the core tables are made. I still need to check that each class is a valid table mapping, with a primary key where one is expected. I also need to confirm whether existing installs skip this path. If they do, they won't get the new tables and probably need a separate upgrade path. A test should initialise an empty database and assert that every one of these tables exists and accepts an insert.